Two shop problems need fixing. First, the lemon counter in the shop and in-level HUD shows the story-mode lemon count, not the saved melon balance, so Endless and Survival players see the wrong number. It should show the stored balance. Second, buying a melon pack from inside a paused level gets stuck. The "Thank you for your purchase!" or "Purchase failed." message never goes away, and the previous panel never comes back. After the message, the player should return to the panel they came from, with the game paused again.

The label refresh has two branches, one for the Shop scene and one for other scenes. Both set "LemonCount" from PlayerStory.lemon. The purchase callback, though, writes the new amount into PlayerEndlessMode.lemon and PlayerSurvival.lemon, reading it from mgItem.Get_WatermeloneFromPlayerpref(). That saved value is the single source of truth, so both branches should display it directly. Then the label is right in every mode and doesn't depend on a copy in a mode-specific class.

The stuck message comes from DismissThirdPanel. It shows the text, waits with WaitForSeconds(time), brings back bringInBackPanel, and only then sets Time.timeScale to 0. The existing comment even notes that this works only because the wait runs first. But when the pack is bought from a level that is already paused, timeScale is already 0 when the coroutine starts. WaitForSeconds runs on scaled time, so it never finishes, and the panel never returns. I'll set Time.timeScale to 1 just before starting the coroutine, in both the success and failure branches. The coroutine's final line then pauses the game again. I could switch to a realtime wait instead, but that probably doesn't fit the Unity API this project uses. Restoring the time scale also keeps the coroutine's "pause at the end" behaviour intact. The catch is that the level runs unpaused for the 1.5 seconds the message is on screen. That is acceptable, since the message panel covers the game. I'll also update the stale comment.

Tests should cover two things. After setting the "Watermelone" pref to 60 and launching EndlessMode, LemonCount should read "60". Buying a pack from a paused World1 level should end on AddPanel with Time.timeScale back at 0 after the wait. Anything else that measures time with scaled values while the game is paused, such as the frame-rate counter, is worth a look too.